Some names in the warm-up and pool-building code now mislead the reader. A flag called `firstSighting` actually collects the result from every material. A flag called `builderCanRestore` really marks that checkouts have begun. Several locals only copy another value once, and one of them, `needed`, is also named in comments. Anyone reading this code has to work out what these names mean from how they are used. I want the names and comments to say what the code does, with no change in behaviour.

The prewarm path has a few places where the name of a value does not match its role. `NoteRenderedShaders` ORs the result of `NoteMaterialShader` across every shared material, every particle trail material and every entry in `drawMaterials`. It then returns that accumulator. The accumulator is called `firstSighting`, which reads as "this is the first material seen". What it really means is "at least one of these calls returned true". I will rename it to `anyShader` so the caller reads the result as an aggregate. I have not checked exactly what `NoteMaterialShader`'s return value means, so I am only renaming the aggregate and leaving that method alone.

In the pool-building method, `builderCanRestore` is set to true right before the checkout loop begins. The finally block reads it to decide whether to call `EffectPools.DiscardCheckoutGrowth(prefab, checkoutsBefore)`. The comment already explains the intent: a failure before that point must not roll back checkout counts that were never raised. The flag is really a marker that checkouts have started. Calling it `checkoutsStarted` makes the guard in the finally block explain itself.

There are also three locals that are read exactly once and only rename another value. `loadingScene` is passed straight to `LoadingPhase.BlocksWarmup`. `drawAt` copies `WarmSpot` before the `Graphics.DrawMesh` loop. `needed` copies `target` and is used as the loop bound. I will inline all three. The comments that say "needed distinct copies" and "not from needed" must change to say `target`, or they will point at a name that no longer exists. I will keep the example in the comment (target 4 with 1 idle gives 4 checkouts) and the note about clamping `built` at 0.

I considered keeping the locals and only fixing the comments. But the extra names suggest that the value might be changed between the copy and its use, and it is not. Inlining removes that false hint. Nearby files get the same kind of cleanup: `sub` becomes `key`, `preloadCache` becomes `preloadMethod`, `soundId` becomes `eventIdCast`, `omni` becomes `resetPostActivate`, and `hidden` becomes `parked`. I will make this change the same way, so the codebase reads consistently.

Inlining is only a no-op if a few things hold, and I need to confirm each one. `WarmSpot` must be a plain field or constant, not a property that recomputes or has side effects. Otherwise reading it on every iteration could differ from reading it once. `target` must not be reassigned anywhere between the top of the method and the end of the loop, or the loop bound would move. Calling `SceneManager.GetActiveScene()` inline is the same single call as before, so nothing changes there. The renames are local to their methods, but I will search the project to make sure no reflection or string lookup refers to these names.

Behaviour should be identical, so the tests should confirm that nothing changed. Warm-up should still be skipped whenever `BlocksWarmup` reports the active scene. Each warm pass should issue exactly one `DrawMesh` per entry in `drawMaterials`, at `WarmSpot`, on the warm camera. The checkout loop should call `GetPooledEffect` exactly `target` times. `DiscardCheckoutGrowth` should run whenever the method exits after checkouts have started, and never when the method exits earlier. `NoteRenderedShaders` should return true when any single material, trail or draw material reports true, and false when none of them do.